In the basic test quiz, a word that has no wrong choices breaks page generation. The answer item never gets set, so building the quiz pages fails when it reads the answer's label. A word with only one or two wrong choices also leaves empty slots, and the pages that loop over those slots run into them. Every word should produce a working quiz: the correct answer always appears, and only the wrong choices that exist are shown.

The setup code caps wrongCnt at 3 with Math.Min, because wrongXY holds WRONG_CNT entries. Inside the `if(wrongCnt>0)` block it walks the wrong choices and places answerXY at position answeridx when r reaches it. If wrongCnt is 0 the loop never runs and answerInit stays false. If answeridx is larger than every r the loop visits, the answer is probably never placed either. The fix is a fallback after the loop: when answerInit is still false, build answerXY with getQuizItem(quizIdx++, …), using the short meaning for Korean and the entry otherwise, as the in-loop branch does. That covers the zero case and any out-of-range answeridx without changing how answeridx is chosen.

The other half is the null slots. The page builder that adds the incorrect item images loops over all of wrongXY.Length, and so does getIncorrectGenList. Both need to skip null entries rather than build images or pages for them. I could size wrongXY to wrongCnt instead, but other code probably indexes it by slot and uses getPageidIncorrect(i), so skipping keeps the page ids stable. I should still check that nothing else links to incorrect page ids for slots that were skipped. Tests should cover words with 0, 1, 2 and 3 wrong choices. In each case answerXY should be non-null, and the number of incorrect pages and images should equal the number of non-null wrongXY slots.